Two font assignments, one for the "new tools" label and one for the tool buttons, carry leftover designer-style noise in the character-set argument. It is written as a double-parenthesized byte cast of zero. It reads awkwardly and draws style warnings. The goal is to tidy these calls so they read cleanly, with no change to how the fonts or controls look or behave.

Right now lblNewTools gets a bold 9-point Segoe UI font, and each tool button gets a bold 9.75-point Century Gothic font. Both are built with the Font constructor overload that takes a gdiCharSet byte. The value is written as ((byte)(0)), which is how the WinForms designer serializes it. In hand-maintained code that cast is redundant. The literal 0 is a constant that fits in a byte, so the compiler converts it implicitly. The same overload is still picked, and the charset stays 0.

I considered dropping the argument entirely and using the shorter overload. That would give DEFAULT_CHARSET (1) rather than 0, so relying on the default is a semantic change I don't need to make, so I'll just pass a plain 0. Family, size, style and unit all stay as they are. The button one keeps its fully qualified System.Drawing names. Nothing else depends on this. A test, if any, would only check that the fonts still have the same name, size, style and GdiCharSet.